The response-parsing and command-building code for the device protocol is hard to read and easy to break. Field positions and widths (checksum, command ID, argument length, RSC, data) appear as bare numbers like 4, 6, 10, 12 and 14 scattered across several methods. The result-building code also has throwaway locals and casts that add nothing. I want the frame layout expressed in one shared, named place and the surrounding code tidied. Parsing results, failure statuses and the bytes sent must stay exactly as they are today.

Today each helper slices the response string with its own literal offsets. Check_CheckSumStatus takes Substring(0, 4) and compares it with the uppercased checksum of Substring(4). Check_ResponseCommandIDStatus reads Substring(4, 6) as hex. The argument-length check reads two hex characters at 10 and compares them with the length of everything from 12 on. Check_ResultStatusCode parses two decimal characters at 12. The data field starts at 14. The sending side formats the command ID as 6 hex digits and the argument length as 2. The comments describe the layout, but nothing ties these numbers together. Changing one width would mean hunting down every derived offset by hand, and 10, 12 and 14 are only correct as running sums of the field widths.

My plan is to replace every literal with a named length or offset on RalroRia, next to the other protocol constants. The derived positions also get their own names: the start of the argument length, the start of the RSC, and the start of the data. Each reader then says which field it wants, not which number it happens to be. I prefer this to writing sums such as 4 + 6 at each call site, because the sums would still be repeated in several places. I am not building a full frame-parser type either. That would change the control flow and the try/catch behaviour that callers depend on, where short input goes to the catch and gives Fail rather than Fail_NG. I also keep the separate send-side and response-side names even where the widths match. The outgoing command ID and the response ID are different fields, and keeping them apart keeps the sending code independent of the response layout.

In the result builder I am dropping the locals that are assigned once and copied straight into the result; each property is now set directly from the check call. The string generators cast each property to its enum type before calling GetHashCode. That cast is redundant only if the properties on CommunicationResult are already typed as those enums. They probably are, since they are assigned straight from the check methods, but I still need to confirm the declarations. If they are, GetHashCode on an enum returns the same underlying value, so Enum.GetName yields the same name as before.

The values must match exactly. The checksum length must be 4, the response command length 6, the argument-length start 10 with a width of 2, the RSC start 12 with a width of 2, and the data start 14. On the send side the command width must be 6 and the argument-length width 2. If any of these is off by one, every checksum comparison and every length check silently changes outcome. The behaviour for short strings stays the same because the same Substring calls still throw into the same catch blocks. The 255-character ceiling on the send-side length field is untouched.

The same cleanup is going into neighbouring code. The transfer loop's 4096 literals become the maximum transfer size constant, and its vaguely named temporaries get descriptive names. The log message buffer becomes sized by SET_LOG_MESSAGE_MAXLENGTH. I need to make sure the new constants are declared on RalroRia with the values above before this compiles.

Tests should pin down the current behaviour with fixed strings. A well-formed response should pass every check. A response with a corrupted checksum should give Fail_NG, while one shorter than 4 characters should give Fail. A wrong echoed command ID and a declared length that disagrees with the remaining characters should each be flagged. RSC values 00 to 03 should map to their statuses and anything else should give Fail. The data-field extraction should start right after the RSC. The built send string should have a 6-digit hex ID, a 2-digit hex length and then the argument. Running these before and after the change should give identical results.